Generic routing operations come back without their enterprise unit, even though the query asks for the work center's grid. The grid should come back for each operation, and ShowGenericRouting should return the operation's sequence number, so planners can group generic routings by enterprise unit.

The generic routing query in RoutingManager selects tcemm124.grid:grid next to the tipcf320, tirou003 and tirou001 columns. Its FROM clause lists only tipcf320, tirou003 and tirou001, so the grid column points at a table the query never brings in. The fix is to add tcemm124 to the FROM list rather than drop grid from the selection, because the enterprise unit is exactly what the planner listings need. The join conditions further down still need a look. The test data has two tcemm124 rows for work center W1, one with cono 200 and one with cono 100, and only the cono 100 row should match.

The query also returns sern under the alias seqn. GenericRouting maps its sequence number through TAG_sequenceNumber, and I am not sure that covers a plain sern tag, so I will register "sern" against m_sequenceNumber as well. The tests should check that ShowGenericRouting("G1", "", 20, 1) returns sequence number 1. They should also check that the listed operations for G1 carry EU1 for W1 and EU2 for W2, which confirms the cono 200 row is ignored.